Two on-screen glitches need fixing. The head's first idle loop runs at the wrong speed compared with the second, and the marker drawn around the player lands in the wrong screen spot. Both idle loops should animate at the same pace, and the marker should sit where it is aimed.

In the head update, kinds 3 and 4 are the idle loops and -1 is the still head. Kind 3 gets its own branch that adds HeadAnimSpeed * iMillisecondsPerFrame to HeadAnimFrame. Kind 4 has no such branch. The comment does not say whether the loops should advance the same way as the talk kinds further down. If that later code already steps kind 3, then kind 3 advances twice per update. Either way, kind 3 and kind 4 are treated differently. I'll remove the kind 3 branch so only the -1 random start (1 in 150) stays here. I still need to check that the talk-kind advance below really covers both 3 and 4, and widen its condition if it does not. A test should pin down that one update moves kinds 3 and 4 by the same amount.

For the marker, ScreenPosition.Z is set to the angle after projection. X and Y are reset on the next pass, but Z is not. So Viewport.Project gets last frame's angle as the depth, which probably skews the projected X and Y. Resetting Z to 0 before projecting fixes this. The angle is still stored in Z afterwards, so whatever reads it later keeps working.